Two places in the archive code build the same map: the first input of every bridged item, from both the archive's own resources and the items being added, paired with that input's own alias. One place removes repeats with Distinct and the other with GroupBy. This duplication invites drift, and it would let the header-building path and the snapshot path disagree about which aliases get restored. Both paths should compute this map in exactly one shared way, with no change in behaviour.

Today the snapshot path (the block that skips when none of the joined items has an EVirtualItem tag, then calls AddItemsToHeader) and the header-adding method (the one that also tracks alreadyAddedResources and AlreadyCached) each build the input-alias dictionary inline. Both take EnumerateResources().OfType<EItem>() concatenated with the given items and map each to (i.Tag as EVirtualItem)?.InputItems[0] as EItem. They drop nulls, remove duplicates and key the dictionary by item with its current Alias. The first uses Distinct() before ToDictionary; the second uses GroupBy(i => i) and takes g.Key. Both rely on the same default equality for EItem, so the results should match. The two copies are a maintenance hazard, not a live bug.

I'll move the expression into one private method that takes a List<EItem> and returns the dictionary, and call it from both sites. I keep the Distinct form because it is the shorter way to reach the same keys. Deduplication has to stay. The same input can appear both in the archive and among the new items, or behind several bridges, and ToDictionary throws on a repeated key. Items without an EVirtualItem tag, or whose first input is not an EItem, still become null and are filtered out. An EVirtualItem with an empty InputItems would still throw on index 0, as both copies already do. I leave that alone.

A test should check three things: an input shared by an archived bridged item and a newly added one appears once, non-virtual items contribute nothing, and each input's recorded alias is its own and not the archive-assigned one.